Adding a Google account currently works only when the account is named up front with --google-account. Without that option, "add-update-account" and the host's AddNewAccount simply fail with a "not available here" error. Users should instead get Google's sign-in page, where they pick the account. That account and its refresh token should then be stored. If sign-in cannot be shown or ends without an account, the reason should be reported and logged, and nothing should be stored.

Right now AddNewAccount in the communication manager just runs DoSafe around a NotSupportedException, so every caller gets an error. The agent's AddUpdateAccount turns away a missing --google-account before it ever reaches here. The missing piece is Google's sign-in dialog, GoogleAuthDialog. It takes the settings and a function that maps a refresh token to an email address, and after it closes it exposes Account, RefreshToken and IsErrorHappened.

WPF dialogs need an STA thread, and the caller's thread may not be one. So I run the sign-in on a new STA thread and Join it, capturing CurrentCallbacks first so the worker can call ReturnAccount. The dialog code goes in its own static method, SignInGoogleAccount. Where PresentationFramework is missing, that method's JIT compilation fails, and the failure surfaces inside the DoSafe lambda that calls it, so it is reported instead of crashing AddNewAccount itself. A dialog that closes with an error flag or an empty account throws as well. Any error goes out through UpdateState with a "No Google account was added:" prefix, so it lands in the log.

Elsewhere, GmailWrapper gets a GetUserEmail to pass to the dialog. The agent's AddUpdateAccount calls AddNewAccount and stores whatever GmailAccount comes back through the callback, sharing a StoreAccount helper with the named path. A test should run add-update-account without WPF and check three things: exit code 1, a log entry with the prefix that mentions PresentationFramework, and the stored GoogleAccount count still at one.